Opening the order status detail view crashes when an order has a blank Location and no Supplier. Such orders should open normally. A missing Supplier should not count as a Lowe's pickup, so the ship-to label falls through to its other branches.

The constructor sets shiptolabel.Text to the pickup-vendor-location resource under three conditions: Location is not blank, Supplier lowercased contains "lowe's", or USER1 is "p" in any case. Because of short-circuiting, a non-blank Location skips the Supplier test. When Location is blank, though, Supplier.ToLower() runs without a guard, so a null Supplier throws a NullReferenceException and the page never builds. USER1 already has an IsNullOrWhiteSpace guard. I'll add the same kind of protection to Supplier inline, requiring Supplier != null before lowering it.

I check only for null, not whitespace, because an empty or blank string can't contain "lowe's" anyway, and ToLower on it is harmless. A null Supplier then evaluates to false, and the USER1 check still gets its turn. I'll update the comment above the condition to match. Tests should cover a blank Location with a null Supplier, both with USER1 "p" (pickup label) and without it (no crash, not the pickup label). They should also check that a Supplier containing "Lowe's" still gives the pickup label.